When the user opens the trash on a calendar entry, the agenda prunes rows by entry id alone. A single-day entry and a multi-day event can share an id, so the wrong row can disappear. Only rows of the chosen kind should be removed.

Today, for each non-empty group in ViewModel.AgendaDisplayGroups, the handler takes the first row whose ItemID equals param.ItemID and removes it. A multi-day event is split into one piece per day, so the id match is how each day's piece gets found. But a single-day entry with the same id matches the same test. In a group that holds both, FirstOrDefault takes whichever comes first, which may be the wrong row. I will add a second condition: the row's IsMultiDay must equal the flag on the parameter. This keeps the per-group loop and the null-tolerant Remove as they are, and it needs no new lookup structure.

The parameter model needs an IsMultidayEvent property. Whatever builds that parameter still needs a look so it sets the flag. Otherwise it defaults to false, and multi-day pieces would stop being removed at all. A test should put a single-day row and a multi-day piece with the same ItemID in one group. Trashing either one should remove only the row of that kind, and for the multi-day case the piece should go from every day group.